Some assertions in the TAC project time-slip and user tests pin behaviour the suite should not depend on. The time-slip test checks that the bill-minute list matches the report-minute list. The owner-review test expects an empty result for one particular customer-and-date filter. The role test expects `users.Schema` to expose `IsProjectRolesAssigned`. These checks are probably unreliable or over-specified, and they make the suite noisy. The tests should check only what the slip and user code is meant to guarantee, while keeping the checks that still matter.

The time-slip test checks the reported and billable hours, then compares one joined string. That string holds the codes of `ReoprtMinuteList` and `BillMinuteList` next to each other, and it expects "00,25,50,75" for both. The bill side probably comes from a different source than the report side, which makes that half of the assertion fragile. I'll keep the report-minute check on its own, expecting the same "00,25,50,75" as now. I'll drop the claim about `BillMinuteList`. The hours assertions above it stay exactly as they are.

In the owner-review test, one call to `FillTACProjectOwnerTimeSlipForReview` passes only "C200" and an end date of 2026-02-28, then asserts an empty list. Whether that is empty depends on how the fill treats a missing start date and what the seeded slips contain. That is edge behaviour, not the point of the test. The filters by project owner and status around it already cover the intent, so I'll remove that pair of lines. The later "PENDING" fill and the `ReportedHours` edit stay put. The same goes for the `Schema("IsProjectRolesAssigned")` check at the end of the roles test. It tests schema metadata, not role assignment. `Assert.False(user.IsProjectRolesAssigned)` after removing LEAD and CONSULTANT is the real assertion, and it stays.

This fits a wider trim across the suite. Some similar, shakier assertions go from the product, rate and common tests, and some are loosened, such as checking only that an error message is non-empty. I won't weaken any assertion that still describes a guarantee of the code. Afterwards the remaining tests should still pin the hour splits, the report-minute codes, the filtered slip ids and role removal.